When a boss level starts, whether the level changes during play or a saved run on a boss level is continued, no boss appears, so the level cannot be finished properly. The boss should arrive from just past the right edge of the camera view, at mid ground height.

Right now on_level_changed restarts the level through levels.start_level, clears level_complete and boss_alive, and dispatches on_level_started. It never spawns anything for a boss level. Both paths into a level go through this handler: level data changes, and the direct call at startup, which is what a continued save hits. So spawning the boss here covers both. When levels.is_boss_level is true, I take levels.get_boss_prefab(), spawn it at camera_max_x plus the prefab's bounds width, with y halfway between ground_min and ground_max, and set boss_alive. Doing it in the handler is better than relying on the normal spawn loop, which may never produce the boss on a continued run.

There is an ordering problem. At startup the handler currently runs before camera_max_x is read from camera_bounds, so the position would use an unset value. I move that call after the assignment. The boss now starts outside the scene bounds, so projectiles that check point_in(GM.scene.bounds) must not count a hit on it as a miss. Those projectile guards probably need a look. Tests should check that after change_level(10), and again after a save and continue, a boss monster exists with x greater than bounds.max.x.